The spot form is hard to read and maintain. Its callsign and frequency labels and its two buttons don't belong to the form itself. They live in a status-controls holder borrowed from the CTY update form. The helpers the form calls have names that are unclear or misleading: one is called NormalizePath but only trims text, and one is called ReadStringInt but returns a float. I want the form to own its controls and to read clearly, so the next person can follow how a spot is built and validated. Sending and validating spots must behave exactly as they do today.

Right now SpotForm creates a FrmUpdateCty.StatusControls instance as a field. Its designer code puts the callsign label, frequency label, and Cancel/Send buttons into that object's ProgressLabel, StatusLabel, CloseButton and RetryButton slots. The send path builds a DxSpot by reading each text box through Samples.Ⴅ and writing the callsign and comment values through Samples.ႣႣ. The frequency goes through FrmUpdateCty.ReadStringInt. ValidateInput trims the callsign through FrmUpdateCty.NormalizePath and rejects it if ReadStringInt yields 0 or IsValidInput fails. None of these names tells a reader what happens. The borrowed container ties this form to another form's internals for no reason.

My plan is to give the form plain fields of its own: callsignLabel, frequencyLabel, cancelButton and sendButton, declared next to the existing text boxes and labels. Then I drop the statusControls field. I will also rename the helpers to say what they do. Samples.Ⴅ returns a control's Text and becomes GetControlText. ႣႣ assigns a value onto a DxSpot and becomes SetSpotField. The layout helper becomes SuspendControlLayout. NormalizePath becomes TrimText. ReadStringInt returns float, so it becomes ReadStringNumber. I'm keeping the key arguments passed at every call site exactly as they are. Each helper branches on them (for example, GetControlText returns null unless the keys XOR to the expected value). Changing names alone keeps behavior identical. Rewriting the call sites as direct property access would be cleaner, but it is a bigger, riskier step, because SetSpotField's switch decides which spot field gets written.

The renames reach beyond this file. The other ValidateInput that calls ReadStringInt on _call.Text needs updating. So does the designer code that uses SetControlPadding, which should become SetControlMargin since it takes a margin. FrmSettings borrows FrmUpdateCty.UiControls the same way for its call text box and info label, and I'll give it its own cntrlUserCall, lblInfo and btnCancel fields in the same pass. I should also check whether StatusControls and UiControls still have any users afterward. I'll also check that SetControlFlags is really the AutoSize setter before I rename it.

A test should pin down behavior. A spot built from given callsign, frequency and comment text should carry the same Callsign, frequency and Comment values as before. Spotter should still come from the config. A callsign that is blank after trimming, or that parses to 0, should still fail validation and set errorLabel. The callsign box should still show its trimmed value after validation. The form should also still lay out and show all its labels and buttons.